The GC_FASHION_COLOR packet class carries no data. It has no fields or properties, its Read loop skips every key except field 0, and Serialize writes nothing. When the server sends a fashion colour update, the client gets an empty object and cannot tell which fashion item changed, which colour index it now uses, or which effect visual applies. The class should expose those three integer fields. They need to round-trip through the wire format as protobuf fields 1, 2 and 3, and the client must be able to tell whether each one was actually present in the message.

Right now GC_FASHION_COLOR is a bare shell. Deserialize and the length-prefixed variants all go through Read. Read throws on field id 0 and hands every other key to ProtocolParser.SkipKey. Serialize has an empty body, so SerializeToBytes and the length-delimited writer only ever emit an empty payload. Whatever the server puts in this message is thrown away. The sibling fashion packets, GC_FASHION_ADD, GC_FASHION_DEL, GC_FASHION_CHANGE and GC_FASHION_SYNC, are being filled in the same way, so this class should follow their pattern rather than invent its own.

I'll add three optional int fields: FashionId (1), ColorIndex (2) and EffectVisual (3). Each gets a private backing value, a private presence flag, a public has_X getter, and a setter that stores the value and sets the flag. Read gains cases 1 to 3 that cast ProtocolParser.ReadUInt64 to int. Unknown tags still fall through to SkipKey, so a future field won't break older clients. Serialize writes each field only when its has_ flag is set, as a single key byte (8, 16, 24 for varint wire type) followed by the value. Those key bytes fit in one byte because the field numbers are small. I'm choosing explicit presence flags over "write if non-zero" because zero may be a legitimate colour index or effect id, and GC_FASHION_ADD, GC_FASHION_DEL and GC_FASHION_CHANGE use has_ the same way.

On edge cases: a negative int cast to ulong serializes as a ten-byte varint, and casting back to int recovers it, so negatives round-trip. A field repeated in the stream takes the last value, which matches protobuf semantics for scalars. A test should build an instance with only some fields set and serialize it. It should check that only those tags appear, then deserialize and verify the values, the has_ flags and the unset flags. A zero value that was explicitly set must still be emitted. Whatever code consumes this packet probably needs a look afterwards so it actually reads the new properties.